When the drop proxy lands, it often fails to settle back to zero rotation and keeps swaying. During flight the swing also tends to pile up, with several rotation chains fighting each other. The object should swing with one rotation at a time and come to rest cleanly when flight ends.

Right now RotZ starts a DOLocalRotate tween, stores it in rotZT, and its OnComplete calls RotZ again, so one chain loops forever. MoveX also starts the next swing. Each call from MoveX therefore begins a new chain while the old one is still running. The old tween is never killed, so it goes on and recurses on its own, and parallel chains build up. EndFly kills moveXT and moveYT but leaves the rotation loop running on purpose, next to the settle rotation. That looping tween keeps writing localRotation while the DOLocalRotate to Vector3.zero is running, so the object never really rests.

My fix is to kill rotZT at the start of RotZ, before assigning the new tween. Whichever caller fires, only one chain stays alive. Killing it in OnComplete would not be enough, because calls from MoveX would still stack. I also kill rotZT in EndFly before the settle tweens and remove the stale comment. Killing a tween that has already completed is harmless, and the null-conditional covers the case where it was never set. A test should check that after EndFly the local rotation reaches zero and stays there. It should also check that calling RotZ again through MoveX leaves only one active rotation tween on the transform.